The slide-in calls in CarSelectionUIHandler wrap every stored position in an explicit (Vector3) cast before passing it to SetSlideValue. This happens in UiAllIn for the title, back, watch-video, unlock-cars, more, select and car-info panel, and in the store-opening code for the store and its items. The casts add noise and make it look as if a real conversion is needed. I'd like these calls to read cleanly, with exactly the same slide targets, durations and timing as now.

UiAllIn waits for _delay and then calls SetSlideValue on each UI script. Each call gets a slide value of 1, a duration (.15f, .45f, .6f or .9f) and a target such as mv_titlePosi, mv_backPosi, watchVideoPos, mv_UnlockCarsPosi, mv_morePosi, mv_selectPosi or mv_carInfoPanelPosi. Every target is written with a (Vector3) cast. The store-opening method does the same for mv_store with duration 0 and mv_storeItems with 0.5f. The casts are probably redundant. If these fields are already Vector3, the cast does nothing. If they are Vector2, Unity converts Vector2 to Vector3 implicitly, so the compiler applies the same conversion either way. I still need to check the field declarations and the parameter type of SetSlideValue to confirm one of these holds.

The fix is to drop the casts and pass the fields directly. I'm not changing the field types or the SetSlideValue signature: that would reach into other code for a purely cosmetic goal and could shift behaviour elsewhere. One edge case matters. If the parameter is Vector3 and a field is Vector2, the implicit conversion sets z to 0, which is exactly what the explicit cast did. The same holds if the method has overloads, as long as none of them takes the field's own type and would now be picked instead. I need to confirm that, because an exact-type overload would change which method runs.

Nothing else in this file should need to change. The durations, ordering, iTween scale on mImg_closeStore, the raycastTarget toggle, Fade and ButtonUnlockAnim all stay as they are. Any test should check that each panel's slide target after UiAllIn, and the store's and store items' targets after opening, are identical to before, including the z component.